When a receipt with a transfer party is edited, its mirror receipt is saved with the primary receipt's number and loses its own stored number. A transfer party added during the edit has no number yet and should get a fresh one, as a new mirror does. Also, if the update fails before its transaction opens, the caller should see the real error, not a secondary one.

In the edit path, after negating RecAmt and BankAmt for the mirror, the code loads the primary with GetReceiptByID((long)this.HavaloRecID, dbTrans) and copies its RecNo into RecNo before calling Save. So every edit renumbers the mirror to the primary's number. That is the cause, and the existing comment ("The mirror takes this RecNo") confirms it was deliberate, not accidental. I want to read the mirror's own row, through this.RecID under the same dbTrans, and keep its RecNo. I also still need reuse of the primary's number avoided when this.RecID is 0. That happens when the transfer party is added on this edit, so no mirror row exists. In that case I take the next number from NxtPayOrRecptNO(dbTrans, BillNoClientWise), matching what a brand-new mirror gets. Branching on RecID != 0 keeps me from indexing Rows[0] of an empty table.

Separately, the catch calls dbTrans.Rollback() unconditionally. If the exception occurs before dbTrans is assigned, that throws a null reference and hides the original exception, so I guard it with a null check. Tests should check three things: an edited mirror keeps its stored RecNo, a mirror added on edit gets the next number rather than the primary's, and an early failure rethrows the original exception.